The shared test seed only knows HOSE and HNX, two industry levels, and debt data that fills every quarter. So nothing checks how the services handle a UPCoM stock's 15% price band on its 100 VND step, an industry nested a third level deep, bonds reported in only some quarters, or codes typed in a different case than stored, which SQL Server ignores. The test database should hold these cases, so the services are checked on UPCoM ceilings and floors, on whole industry subtrees, on sparse bond history and on mixed-case lookups.

Today the seed registers two exchanges, HOSE with id 1 and HNX with id 2. Every stock_code row gets its vs_exchange_code from a two-way choice: 1 becomes "HOSE" and anything else becomes "HNX". The professions stop at two levels: "Tài chính" with its child "Tài chính/Ngân hàng", then "Công nghệ" and "Ngành khác". The debt categories are short-term and long-term debt, and the loop fills both for five consecutive quarters. The only price-band data is on HOSE and HNX, such as ACB's suspended day. None of this reaches the UPCoM rules or the other gaps the task names.

For UPCoM I add an exchange with vs_exchange_id 5 and code "UPCoM", plus two stocks on it, ACV and BSR. The two-way choice would tag them "HNX", so it has to become three-way. I give ACV a business_company row too, which lets company-level calls like GetCompanyStockInfo find it. On Day, ACV has a basic price of 7.6 and closes at 8.7. The raw ceiling is 7.6 × 1.15 = 8.74, which rounds down to 8.7 on the 100 VND step. BSR has a basic price of 10.1 and closes at 8.6. The raw floor is 10.1 × 0.85 = 8.585, which rounds up to 8.6. Neither raw limit falls on a step, so a service that skips the rounding, or rounds the wrong way, misses both. ACV's floor also comes out as 7.6 × 0.85 = 6.46, which rounds up to 6.5. That gives the stock-info test a ceiling of 8.7 and a floor of 6.5. The statistics test should count one stock at the ceiling and one at the floor, nothing in between.

For depth, I add profession 5, "Tài chính/Ngân hàng/Thương mại", under 2, and put ACV in it. Asking for industry 1 should then return the industry and every level below it. That makes four companies in the finance listing, and the second page of two should show FPT and VNM at row indexes 3 and 4. I keep ACV's industry a real grandchild of 1, so a lookup that only goes one level down fails.

For bonds, I add a third debt category, "Trái phiếu", with VNM rows only for 2026 quarters 1 and 2, values 50 and 60. The existing loop covers 2025 Q3 through 2026 Q3, so bonds appear in only two of the last four quarters. Whatever reads the debt series probably needs to fill or skip the missing quarters, and the assertions for that still need a look.

For case, the tests now pass codes like "vnm", "hose" and "UPCOM", while the seed stores "VNM", "HOSE" and "UPCoM". SQL Server compares these without regard to case, but SQLite does not by default. So the SQLite path in ConfigureConventions should give string properties the NOCASE collation. I do that instead of upper-casing inside each service, so the tests behave like production without touching every query.

The new stock_code rows change other expectations. GetCompany now lists ACB, ACV, BSR, FPT, SHS, VNM, and I update that assertion. I should also check for tests that count stock_code rows, the exchanges, the debt categories or the professions, since each of those sets grows. The tests should pin down the UPCoM ceiling and floor on the step, the industry subtree count and page order, and that lower-case lookups return the same rows as upper-case ones.